The test suite repeats the same setup in many places: open the demo form, make the barcode control big enough to read, pick a type and type the text. Each test does this a little differently, and 2-D symbols need a square area to decode reliably. All tests should share one consistent setup, so the suite stays readable and a fix to the setup applies everywhere.

In SupplementTests, the 5-digit add-on test opens the demo with ShowDemo. It then calls Enlarge on MstBarcode1 and sets cboBarcodeType and txtBarcodeText by hand. ControlTests has a private Demo helper that does the same steps, but it enlarges before choosing the type. SymbologyTests repeats the sequence inline and, at one call site, picks 400 wide for QR-and-later types and 800 otherwise. I want Enlarge to make the symbol square itself when the type is already QRCode or later, because the Aztec and Data Matrix detectors look for the symbol in the middle of the picture.

That only works if the type is set before Enlarge runs. So the shared Demo in TestHelpers has to pick the type first, then enlarge, then type the text. ControlTests' private copy goes away. Here, the Draw helper sets BarcodeType inside the object initializer, so Enlarge sees it. It stays 780 wide because EAN types sit below QRCode and are not squared. In DemoTests, one test switches from QR to Code39 and then needs another Enlarge, since the control was left square. The tests should still read back every symbology and the EAN-13 with its add-on.